The shared log line record is reshaped: its timestamp fields become a UTC value plus the raw timestamp text, and the syslog-style facility slot gives way to a template identifier. The regex-driven dynamic parser no longer builds its lines against the new shape and must keep producing the same lines as before.

DynamicParser builds a LogLine in three places. Two return a bare line: one when the match times out from catastrophic backtracking, and one when the pattern does not match. The third is the success path, which carries the parsed timestamp, the original timestamp text and the severity. Every call passes Facility by name, and the two fallback calls also pass Timestamp and OriginalTimestamp by name. Since LogLine's parameters are renamed to TimestampUtc, TimestampRaw and TemplateId, those named arguments no longer compile.

I only need to follow the rename. The positional values in the success path stay in the same order, so timestamp and originalTimestamp land in the renamed slots without any change. This parser never had a facility to report, and it has no template to report now, so TemplateId is null everywhere. I keep named arguments in the fallback paths because a row of bare nulls would be unreadable. Other places that build a LogLine, such as other parsers and tests, probably need the same update and are worth a look. A test should check that a matching line still has the same UTC timestamp, raw text and severity. It should also check that non-matching and timed-out lines keep their raw text and line number, with every optional field null.